When the main form starts, sizing the attribute grid moves the current cell, and those moves can write cell text into the current tile's attributes. Startup should leave the tile's stored values untouched until the user actually edits something.

Today initializeFlag is set to True only just before the names loop that fills column 0. The earlier Try, which sets the grid's row count and column widths, runs with the flag False. Any current-cell movement there probably reaches the handler that stores fgData.Text into DCLObjectArray(DCLObjectCurrent). Now that name rows from row 1 are editable as well, that risk is wider. The guard needs to cover grid sizing as well as the names.

I am setting the flag before the sizing Try rather than adding a second guard around it. One window is simpler, and the existing clear after the names loop still ends it. If either Try throws, the flag still ends up False, so editing is never left blocked. The comment has to move with the flag and describe both steps. A test should open the form with a populated tile and check that every stored attribute is unchanged after load.